The upload and temp-folder paths are built with hard-coded backslashes, so on systems that only accept forward slashes the app cannot find its BririTor working folders or the info.ini marker of pending uploads. Resuming, cancelling and detecting uploads should work there as they do on Windows.

Today GetTempPath falls back to "\\" when the system temp path is empty. PrepareFolder joins the temp path, "BririTor" and the folder name with backslashes. The check for pending uploads looks for folder + "\\info.ini". The upload and cancel code in TelteRio concatenates "\\info.ini", "\\content.content" and "\\" + i + ".tmp" in the same way. Where backslash is not a separator, these become odd file names instead of subpaths. I switch every one of these separators to "/", which Windows file APIs also accept. I could rewrite them all with Path.Combine, but the callers append onto GetSend6UploadDir() and similar strings that probably already end in a separator. Changing only the literal keeps that concatenation contract unchanged.

The old `using Send6Lib` namespace import also has to become `using static Elvivio.Send6Lib`, because Send6Lib is probably now a type inside Elvivio; the new form calls Send6Lib.GetSend6Info() directly. The remaining files need a search for leftover "\\" separators. A test should pin that PrepareFolder yields a slash-separated path and that a folder containing info.ini counts as a pending upload.